In JetSelection, the code that places selection items on a circle around the object converts degrees to radians with a hand-typed magic number, which needs a comment to explain it. Use Unity's own named conversion so the intent is obvious. This fits a wider cleanup replacing literal Unity values with the engine's named ones.

Right now the method in JetSelection takes transform.position and moves x and z out by _fRadius times the cosine and sine of fItemAngle. It multiplies the angle by 0.01745329252f to get radians. That literal is π/180, but a reader only knows that from the comment above it. It also appears twice, so there are two places where a typo could go in. Mathf.Deg2Rad is Unity's named constant for the same factor, so using it explains itself and I can cut the comment back to just say the item sits on a circle of _fRadius. Y is untouched, and the Instantiate call with the prefab's rotation stays the same.

Mathf.Deg2Rad is a float close to the literal, so item positions should stay the same apart from float rounding. Nothing about angle bounds or wrapping changes. The other files in this cleanup swap inline vectors for Vector3.up and Vector3.zero. I still need to look for other hand-written conversion factors in the project. A test could place items at 0, 90 and 180 degrees and check they land at radius offsets along +x, +z and −x.